In hand areas, the sorter records in :card-in-groups only each card's group rank, keyed by entity id. That map carries no card data, so nothing downstream can recover a card as it stands after grouping. We want :card-in-groups to map each entity id to the card itself. Then the card as the layout leaves it, with its position and other attributes, can be looked up by entity id and put back into the area's card list. Without this, grouped hand areas can't bring their laid-out cards back into the area's card list.

Right now the CardGroupSorter's invoke runs only for hand areas. It ranks the cards with the game type's group-rank function and builds :card-groups by group-by on :group-rank, sorted highest first. Then it zipmaps the entity ids against a per-card map from CardGroupEntry, and that map holds just {:group-rank ...}. So :card-in-groups duplicates what each card already carries and nothing else. A consumer holding an entity id can learn the rank but never get the card back.

The fix is to zipmap the entity ids straight against the cards. The comment on the class should say that :card-in-groups is entity-id to card, the place where the layout puts the laid-out cards. I could have kept CardGroupEntry and widened it to hold more fields. But any subset would go stale once the layout changes the card. Storing the whole card is simpler, and a later step can swap the card wholesale by id. Once nothing uses CardGroupEntry, it goes.

Elsewhere, a CardsFromGroups function is being added. When :card-in-groups is present, it maps each card in :cards-entity to the card found by entity id, falling back to the card itself. When the key is absent, it returns the area unchanged, so areas without groups pass through. Since this sorter sets :card-in-groups only for hand areas, other areas go through that step untouched. Anything that still reads the value as {:group-rank ...} probably needs a look. It still works by accident, because a card has :group-rank, but I should check for any code that expects exactly that shape. If two cards share an entity id, zipmap keeps the last one, just as it did before.

A test should feed a hand area through the sorter and check a few things. Each :card-in-groups value should equal the card in :cards-entity with the same id, including its :group-rank. The :card-groups order and the :cards-entity vector should be unchanged. Another test should check that a non-hand area never gets the key. A round trip through CardsFromGroups after editing one card in :card-in-groups should put that edited card into :cards-entity.